Asking the clan for orbs does not work in the HUD's clan setup. The orbs request window never behaves like the other clan windows. It is not set up as a prefab that hides itself on waking, and its message field has no text or placeholder wired up, so a player cannot type or see the request. The donate panel also carries its own request object, but the request it donates to should come from the chat row it is opened from. Players should be able to write an orbs request and donate against the right one.

Right now the setup activates the chat HUD, wires the clan chat input's textComponent, applies Art to donatePanel and deactivates it. It then loops over window, ranking and _hud.confirmationWindow, reparenting each under a prefab from EngineLoop.CreatePrefab and activating it so it hides itself on waking. _hud.orbsRequestWindow is not in that loop. Its InputMessageWindow.message input has no textComponent or placeholder assigned, probably so the input field shows nothing. Separately, donatePanel still holds a uiOrbRequest child. The request a donation targets should be the chat row's, passed in when the panel opens, so a baked-in one would be stale or duplicated.

I'll take orbsRequestWindow into a local, assign message.textComponent and message.placeholder through UI<Text> lookups of "text" and "placeholder", the same pattern used for chatInput, and add it to the existing window array instead of writing a second prefab path. I'll remove donatePanel.uiOrbRequest's gameObject with DestroyImmediate, because this is build-time prefab shaping and the object has to be gone before the panel becomes a prefab. I still need to check that the donate panel code sets its request on open and never reads the destroyed field before that. A test should confirm that the orbs request prefab exists and starts hidden, that its input shows typed text and the placeholder, and that the donate panel has no request child of its own.